HomeController creates an SHEntities context for each controller instance and never disposes it. Each request therefore leaves a database context, and probably its connection, open until garbage collection. The context should be released when MVC disposes the controller, so resources don't pile up under load.

Right now HomeController holds one SHEntities field, `db`, shared by every action. The doc comment even says it is never disposed here. MVC calls Dispose on the controller once the request finishes, but nothing forwards that to the context. Any connection or change-tracking state it holds stays alive until the finalizer or GC gets to it. The simplest fix that keeps the existing one-context-per-controller shape is to override `Dispose(bool disposing)`, dispose `db` only when `disposing` is true, and then call `base.Dispose(disposing)`.

Wrapping each action in a using block would also work, but it means touching every action and creating several contexts per request. Some actions return views over query results. Those are materialized with ToList in the lines I'm looking at, but lazy navigation in views would still need a check, since the context is gone after the controller is disposed. I'll update the field comment to match. Other controllers holding their own contexts probably need the same override. A test should dispose the controller and assert the context is disposed.